In the device-test activity and the main view model, the door open/closed handlers are named as if they came from the sensor board. In fact they are subscribed to the door switch device. A similar mismatch exists where checkout events are handled by methods named for a shopping activity. These names mislead anyone reading or debugging which device raised an event. The handler names should match the object whose events they handle, with no change in behaviour.

In this activity, the device setup fetches both an iSensorBoard and an iDoorSwitch. It hooks DoorClosed and DoorOpened on doorSwitch, but the handlers are called SensorBoard_DoorClosed and SensorBoard_DoorOpened. Each handler sets doorOpen and then calls ReadSensorBoard(). That call is probably where the confusing name came from: the handler does touch the sensor board, but the event comes from the door switch. The view model has the same pattern on _doorSwitch. The checkout view model hooks checkoutActivity events to methods prefixed ShoppingActivity_.

I'm only renaming, using the Sender_Event convention already used elsewhere, such as FingerprintScanner_FingerprintScanned and BillValidator_BillInserted. I'm not moving the ReadSensorBoard() logic or merging the two door handlers into one. A restructure would touch behaviour, and this task is about making the names true.

The main risk is pairing. Subscriptions and unsubscriptions use method-group delegates, and the view model comment stresses that the handlers added and removed must stay paired. So every += and -= site has to be renamed together: the subscribe block, the teardown that also disables bill acceptance, and the checkout view model's ViewLoaded/ViewUnloaded. If I missed a site, the build would probably fail rather than leave a handler attached, since the old method would no longer exist. I should still search the project for other references, such as other activities, XAML bindings or tests, that use the old names. No new tests are needed. The existing door open/close and checkout dialog behaviour should stay as it is, and any test that subscribes and then unsubscribes should still leave no dangling handlers.